The ribbon extensibility layer has been generalized into a shared extensibility namespace that covers more than the ribbon, with its own element base and attribute interface. The sequence tests still target the old ribbon-specific names and no longer compile. They should be brought in line without losing what they check.

The test file imports Dratanor.Office.RibbonExtensibility.Attributes and .Elements. Its private Element fixture derives from RibbonElement and takes IEnumerable<RibbonAttribute>. After the move, elements live under Dratanor.Office.Extensibility.Elements, attributes under Dratanor.Office.Extensibility.Attributes, and the base is ElementBase with attributes typed as IAttribute. IdAttribute, LabelAttribute and Property keep their names, so only the imports, the fixture's base and parameter type, and the array element types need to follow.

I am not rewriting the test's intent. It still builds a "button" element from id, null, label, null. It still asserts that Attributes drops the nulls and keeps id before label. That ordering and null-filtering behaviour is what the generalized base has to preserve, so the test should pin it against ElementBase directly. Typing the arrays as IAttribute keeps Assert.Equal comparing the same element type that Attributes exposes. The test name still says "RibbonElements"; renaming it is optional and I leave it. Any other tests that use the old namespace probably need the same treatment, and that still needs a look.